The indirect-staff EPP budget prices "Zapatos de seguridad" at 30,000 CLP. The direct-staff kit prices the same item at 6,900. This inflates the indirect EPP total and the "3.5" operating expense. Safety shoes should cost the same in both kits, and the test expectation should follow.

The EppBudgetData seed builds the MoIndirecta section "I — Vestimenta" on a 6-month cycle. In it, "Zapatos de seguridad" is listed at 30,000. The direct kit's expected sum in JobsCostTests starts at 6,900 for shoes and otherwise lists the same prices except 1,180 where the indirect sum has 9,200. So the 30,000 looks like a mistyped or stale price, not a real difference between the kits. Because TotalIndirecta feeds GranTotal and GranTotal feeds the "3.5" gasto operacional, the error reaches the dashboard cost in UF. I am setting the seed value to 6,900 rather than keeping a separate indirect price, because nothing in the data suggests the two kits should pay differently for shoes.

The test's TotalIndirecta expectation is 0.5 times the sum of the item prices. It has to change its first term from 30,000 to 6,900. The 9,200 term that differs from the direct kit's 1,180 stays as it is. The remaining assertions, that "3.5" equals GranTotal and that the dashboard sum matches, should hold without edits. They compare derived values to each other rather than to fixed numbers.